The sim can decode a shared-value operation, for example a coin tossed into a town well that every player shares, but nothing runs that operation on the server. The shared record never changes, and the client never sees the result. The client needs a way to send the decoded operation to the server and receive the changed records.

The session class already wraps server calls in small methods built on UserRequest. An example is the replay lookup, which takes a callback. There is no method for shared-value operations, so when the game sees a "modify_shared_state" event it has nothing to call. I'll add ExecuteSharedValueOperation. It takes the operation dictionary the sim decoded, serializes it with MiniJSON using RPGJson.CustomSerializer as the "payload", marks it "user", queues the request to "/game/shared/execute", and passes back the raw Response. I hand back the Response rather than parsing it here because the caller knows the operation's "names" and "params". The caller can then map each key under "modified" to its ValueCollection and deal with errors.

On the game side, the subscriber for the event loads the decoded records, and the tools data gains a town well to exercise the flow. A test should toss twice and check that gold drops to 99 and the popup shows 1 coin and then 2, which proves the record persists between calls.